On the issue evaluation screen, the remove/resolve button can say "Delete" but open the resolve dialog when an issue allows both delete and resolve, so the button does something other than what it says. Separately, if the user picks a new executor and then switches back to an existing intervention team, the entry is still treated as a new executor to be created on save. Both should follow what the user sees and chose.

There are two mismatches between what the user sees and what happens. First, the button label. The label logic checks `ViewModel.IsDeleteEnabled()` first and sets the text to Delete. The OnClick handler, though, checks `IsResolveEnabled()` first and calls `ShowResolveIssueDialog()`. So when both are enabled, the button reads Delete but opens the resolve dialog, and an existing comment even describes this. I could make the label prefer resolve instead, but the label already treats delete as taking precedence. The smaller fix is to reorder OnClick so it checks delete first and calls `DeleteIssue()`, then falls back to resolve. I'll rewrite the comment to say delete wins in both places.

Second, the `InterventionTeamChangedWeak` handler. A null or empty guid marks the entry as a new executor, presumably by setting `_isNewExecutor` in the else branch. A real guid stores `_interventionTeamId` but never clears the flag. So if the user picks "new" and then an existing team, save would probably still try to create an executor. Clearing `_isNewExecutor` when a real id arrives fixes this, and that comment needs updating too. Tests should check three things: with both delete and resolve enabled, a click deletes; with only resolve enabled, the dialog still opens; and a new→existing team sequence leaves `_isNewExecutor` false.